This Coolit device view model crashes when the device reports a sensor type it does not list. Its ProcessData ends in a default branch that throws InvalidOperationException, so one unexpected reading from the hardware brings down data processing. Readings the view model does not handle should be ignored quietly.

Separately, the CoolitSensorType and CoolitSensorAddress members are being renamed across the project, for example LedMode to Led, LedAndIndicatorColor to LedColor, Fan to FanRpm, ModelString to DeviceName, and Channel1 to Port1. This view model has to use the new names so it still builds and stays consistent with the other Coolit views.

Today the constructor creates one LED sensor with the ID (LedMode, Channel1) before any colour data arrives, and registers it with the mediator. ProcessData switches on the sensor type. The LED-and-indicator colour type goes to UpdateLedColor. CoolerMode, Target and Fan go to SensorsCollection.ProcessData. ModelString replaces the device name. LedMode readings are dropped on purpose. Anything else throws InvalidOperationException, and the doc comment tells maintainers to add each new type by hand. UpdateLedState builds the LED command for Channel1. That is the fixed link between the LED created in the constructor and the port the command is sent to.

The crash comes from treating an unlisted type as a programming error, when in practice it is just data the device sends that this view does not need. I am changing the default branch to break and rewriting the summary to say unlisted types are ignored. The lighting-node view model and the Coolit sensor factory are moving to the same new names, so I am aligning this file with them. The mapping I use is LedColor for colour, PumpRpm, Temperature and FanRpm for readings forwarded to SensorsCollection, DeviceName for the model string, and Led with Port1 for the LED ID. The constructor and UpdateLedState must both use Port1, or the LED would stop matching its own commands. Other users of the old member names probably need the same pass.

Tests should check four things:
- An unknown sensor type no longer throws and leaves SensorsCollection unchanged.
- LedColor reaches UpdateLedColor, and each of PumpRpm, Temperature and FanRpm is forwarded to the collection.
- A DeviceName reading still replaces the name set in the constructor.
- The constructor adds a Led sensor on Port1, and UpdateLedState sends its control data for Port1.